When the inspection data manager kicks off background synchronization of claim input results and form inputs, the sync can run against the wrong claim. This happens if the current claim changes before the background task reads it. The sync should always target the claim that was current when it was requested, so inspection data isn't pushed for the wrong claim or lost.

Right now the method logs the call using `_CurrentClaimId`, then starts a fire-and-forget `Task.Run`. Inside it, `SynchronizeCompatibleTypes` runs for `ClaimInputResult` and, after that awaits, for `ClaimFormInput`. Both calls read the `_CurrentClaimId` field when they execute, not when the task is scheduled. The second call only runs after the first one's await finishes, which leaves a long window. If the user moves to another claim, or the field is cleared in the meantime, either sync can pick up a different or null id. Input results and form inputs could then end up synced for different claims.

The fix is to copy `_CurrentClaimId` into a local just before `Task.Run` and have the lambda capture that local. Then both calls use the same value that was current when the sync was requested. The alternative is to await the task or lock around the field, but that would change the deliberate non-blocking behaviour the comment describes, and a snapshot is enough.

Nothing else in the method needs to change. A test should start the sync, change `_CurrentClaimId` while the first sync call is still pending, and check that both sync calls receive the original id.